The spell execute-type enum has been redefined in the config schema. Its four values are now trace, aoe, call and rush, where before they were ACTIVE, WHILE_ATTACKING, BEFORE_DAMAGE and AFTER_DAMAGE. The hand-written serializer for PBSpellExecuteType still refers to the old member names, so it no longer compiles against the regenerated enum. Spell config data keeps wire values 0–3 and must still serialize and deserialize correctly.

Today the Write path for PBSpellExecuteType switches on the enum and writes field 1 as a varint. It maps ACTIVE, WHILE_ATTACKING, BEFORE_DAMAGE and AFTER_DAMAGE to 0, 1, 2 and 3. The Read path reads an int32 and maps 0–3 back to those same members. For any other value it calls ThrowEnumException. Those four members no longer exist on the enum, so both switches fail to compile. The fix is to keep the numeric mapping exactly as it is and swap in the new names in order: trace is 0, aoe is 1, call is 2 and rush is 3. That way existing serialized config bytes decode to the positionally matching new member. I keep the lowercase names as the schema gives them, even though the casing is unusual next to the rest of the file.

I don't renumber anything or add members. The unknown-value branch that calls ThrowEnumException stays untouched. I still need to check whether the new enum has more than these four values, and whether any gameplay code still uses the old names. A round-trip test should pin down that each of the four members writes to its expected integer and reads back to itself. It should also check that reading an out-of-range value such as 4 still throws the enum exception.